Tidy-up in the easing/animation event editor dialog. The local that saves the global grid-visibility preference before the dialog opens is misspelled, so the save/restore pairing is harder to read. Two combo-population loops also store the return value of the item Add call in a variable named selectedIndex that is never read. The name suggests it drives selection, and it may cause unused-variable warnings. Behaviour must stay exactly the same.

The editor turns off Globals.Preferences.GridInfo.ShowGrid before ucEasing.EnterControl and puts the saved value back right after ShowDialog, whatever button closed the form. The local holding that saved value is spelled prevShowGri. It works, but it reads like a typo and hides that the two lines belong together. I'm renaming it to prevShowGrid at both places. It is only read at the restore point, so I expect no other uses, but I'll search the method to be sure. The existing comment already notes that an exception before the restore leaves the grid hidden. That is outside this cleanup and I'm leaving it untouched.

In the area-guide loop and the animation-path loop, the return of Properties.Items.Add goes into a local called selectedIndex. Neither local is ever read. In the area-guide loop the name is actively misleading, because right below it is the case-insensitive match against ev.AreaGuide, which does its own selection. A reader could assume that match uses the Add result. I'll drop the assignments and keep the Add calls as plain statements. I'm not going to rewire the selection to use the return value. That could change which entry wins when several match, and the comment says the last match is selected.

Nothing outside this method should need changes. A test, or a manual check, should confirm three things: the grid preference is restored after both OK and Cancel, the combos list the same entries, and the same area guide is selected as before.